The back-pay (atraso) service code no longer builds. It refers to the back-pay DTOs through the Dto namespace root, but those DTOs now live under the payroll (Nominas) sub-namespace alongside the other payroll DTOs. The same goes for the signature of the payroll-calculation factory, the argument names it expects, and the way a payslip's employee is reached. The back-pay services need to compile against the current shapes again, with the same automatic back-pay behaviour, so that payroll back-pay settlements keep working.

DatosAtrasoService derives from ComplementariaService with Domain.Entities.Nominas.DatosAtraso as the entity and Dto.DatosAtrasoDto as the DTO. AplicaCalculoBaseIT and RellenarDatosCalculo take Dto.DatosAtrasoDto and Dto.AtrasoDto. Those DTO types now resolve under Dto.Nominas, so the short references no longer point at them. The fix here is to qualify every reference as Dto.Nominas.DatosAtrasoDto and Dto.Nominas.AtrasoDto: the base class generic argument and both private method signatures. The logic stays as it is. RellenarDatosCalculo still copies values such as BrutoCotizableAtraso and ImporteProrrataAtraso onto atraso.Calculo.

I could add a using for the sub-namespace and keep the short names. The file already qualifies through the Dto prefix everywhere, though, and a bare using could collide with similarly named types elsewhere. So I prefer the explicit Dto.Nominas prefix.

The partial-class sibling that drives the automatic back-pay also needs changes. Its call to CalculoNominasService.CrearCalculoNomina uses parameter names that are now different. Those are calculoFiniquito, pagasExtrasCalculadas, nominasSimuladas, conceptosIncluidosExcluidos, criterioCalculoAtraso, periodoDevengoAtraso, fechaInicioAtraso and fechaFinAtraso. The three leading boolean flags become positional false values. GenerarNomina takes a positional false. The filter of same-employee payslips compares x.Trabajador.Id instead of going through Ficha. That file also needs a using for Ralrolio.Core.Application.Dto, probably for a shared type.

Any test should pin down that the generated back-pay line is unchanged for a payslip. It should also check that payslips from other employees are still excluded from the comparison set, and that a null atraso still produces no line.